When a recompiled function returns through a popped return address, the CPSR Thumb bit (bit 5) is taken from bit 0 of `ctx.R14`, not from the address actually being returned to. Because the pop goes into a local, `R14` can still hold an unrelated, stale value. The caller may then resume in ARM state when it should be in Thumb state, or the reverse. The T bit should follow bit 0 of the real return address, as an ARM interworking return does. Every affected function epilogue needs this fix.

In these epilogues the saved LR is read from the stack into a local such as `r14_466`, so the target can be compared against `returnAddress` before control leaves. `ctx.R14` is never written along that path. The final `WriteCPSR` then sets bit 5 from `ctx.R14 & 1`. That is whatever LR happened to hold, not the popped address, so the Thumb state can come out wrong. In the earlier function a local `r14` is already in scope at the write, so that site only needs to use it. In the `L_020CB80A` function, `r14_466` is declared with `var` inside the `while (true)` body, so it is out of scope after the loop.

I could assign the popped value into `ctx.R14` and keep the CPSR expression as it is. However, a POP that loads the return address into the PC does not change LR, so writing `R14` would alter guest register state that the real instruction leaves alone. Instead I hoist the declaration above the loop as a plain `uint`, turn the inner declaration into an assignment, and read that local at the `WriteCPSR`. The same pattern applies in the other affected epilogues, such as `__pop1`, `r14_Next` and `tempNext`. I also reword the comments so they say "return address" rather than R14.

The C# definite-assignment rules should confirm that every path reaching the CPSR write assigns the local first. Paths that tail-jump inside the loop still reach the write. A test should return to an odd (Thumb) address while `R14` holds an even value, and the reverse. It should check that CPSR bit 5 matches bit 0 of the popped value and that `R14` is unchanged.